The end-to-end level editor test walks a developer's session: open level 1 in the editor, unfreeze layer 0, select the tree, move it, clone it, delete the clone, undo the deletion and save. It never touches fog of war on an object. So nothing checks that an object's fog of war settings, including an extra layer, survive cloning, deletion, undo and saving. The scenario should also turn on fog of war for the selected tree and give it a second layer before cloning. It should then check that the saved level file holds fog of war data for both trees.

The test drives the host with a script. It presses F12, opens the rendering and fog of war windows, and unfreezes layer 0 through the Layers window. It clicks the tree, moves it with the right arrow, and looks at the globals panel. It then clones with alt+right arrow, deletes the clone, undoes with ctrl+Z and saves. It reads level001.txt and checks the two tree x values, "3.01" and "3.11". Those values come from a regex that goes from "name": "tree" to "x" through [^}]*, so it only matches while no closing brace sits between the name and the x field.

I want fog of war in the script. After the move and the globals check, and before the clone, I click EnableFOWCheckbox and then AddFOWLayerButton. I put them there so the clone is made from a tree that already has fog of war with two layers. Delete and undo then also test that those settings come back intact. The doc comment has to say that the tree is given fog of war with a second layer before it is cloned.

Once fog of war is on, the tree's JSON probably holds nested objects for its layers. Their closing braces would likely come between "name": "tree" and "x", and the old [^}]* would then miss one or both trees. I'll switch to a lazy match in single-line mode, (?s:.*?), so the match can cross nested braces and stop at the first "x" after each tree name. This relies on each tree having its own "x" field. If one didn't, the lazy match would run on into the next object, but the expected pair of values would then catch that. I keep the x assertion instead of parsing the JSON, because it matches the style of the rest of the test.

For the new behaviour, the test counts "alphas": in the saved level and expects 4. That fits two trees, the original and the restored clone, each with two fog of war layers. So the count fails if enabling fog of war, adding the layer, copying on clone, or restoring on undo goes wrong.